A cut scene whose next level name is set to "__PREVIOUS_LEVEL__" should, when it ends or is skipped with Space, return the player to the level they came from. Today it asks the resource manager to load a level literally called "__PREVIOUS_LEVEL__", so skipping an intro that is meant to go back to, say, the main menu goes nowhere useful. The "previous level" name should be resolved to the last loaded level. Cut scene playback also has no test coverage: actors sharing one clock, message order, and loading the next level. That coverage is wanted so this behaviour stays fixed.

When a cut scene finishes, `CsCutScene` sets `AvAvatar.pStartLocation` and logs an error if `_LoadPrevLevelOnEnd` is also set. It then calls `RsResourceManager.LoadLevel(_NextLevelName, true)` with the name exactly as configured. The `_LoadPrevLevelOnEnd` branch only runs when no next level name is given. So a scene authored with the previous-level sentinel as its next level name, compared against the class's `PREV_LEVEL` constant, passes the sentinel straight to the loader as if it were a real level.

The smallest fix is to resolve the name at that call. If `_NextLevelName` equals `PREV_LEVEL`, load `RsResourceManager.pLastLevel`; otherwise load the name as before. I could steer authors to `_LoadPrevLevelOnEnd` instead, but that would mean editing scene data. The code already treats setting both as a conflict, so making the sentinel a real value keeps the data valid. I still need to check what `pLastLevel` holds when there was no earlier level, because an empty name would now reach the loader.

The tests need a small test bed for a cut scene. It has a main camera `Cam`, an `Avatar`, an inactive second camera `Cam2`, and a listener object that `_MessageObject` points to. The listener is a tiny `CutSceneListener` that prints each `OnCutSceneMessage` event's type and actor name, so the order of events can be read from `Game.Lines`. The `Avatar` actor starts a `Wind` clip and a `Walk` animation at time 0, then moves to x = 4 at time 1. `Cam2` gets an `OFF` action at 0 and a key at 0.5. A helper writes the empty settings for keyframes that Unity would serialize with nothing in use: blank animation name, no transform snap, no light snap.

The first test plays the scene through to `MainMenu`. At half a second the avatar should be `PAUSED` and about halfway along, between 1.9 and 2.3. The wind sound should have played on the default pool, and `Cam` should no longer be active, probably because the scene takes over the camera. After the whole second, the filtered lines should read `START Intro`, `ACTOR_END Cam2`, `ACTOR_END Avatar`, `END Intro`, then `level MainMenu`. That pins down that both actors run on one clock and that the level loads only after `END`. The second test sets `pLastLevel` to `MainMenu`, uses the sentinel, and presses Space at 0.2 seconds. It expects `END Intro`, the level to be `MainMenu`, and no `ACTOR_END Avatar`, showing that the skip really cut playback short.

The interpolation check only holds if the clock starts when the scene starts. The shared `Load` helper currently calls `Engine.Step()` right after `LoadFirstLevel`, which advances time before the test's first wait. I am removing that extra step so that "wait 0.5" means half a second of scene time.

That change moves the existing `PopFadeIn` sample points slightly earlier in the tween. Its ranges need to shift to match: scale 0.5 to 0.6 and alpha 0.4 to 0.5 at the first check, and a wider 1.05 to 1.18 overshoot window at the second. The final checks, scale settled at 1 and the completion message, stay as they are.